In GUIManager, several local variables and one field have names that say nothing about what they hold. The field `timer1` is really the delay before the audio manager is switched on. The pause and resume methods use `p`, `a`, `pLayer` and `anim` for the arrays of tagged player and animator objects. The two methods do mirror-image work under different names, and the field name hides its purpose. This makes the menu and pause code harder to read and maintain. The names should describe what they hold, and the runtime behaviour must stay exactly as it is now.

GUIManager keeps a float field, `timer1`. Update adds Time.deltaTime to it each frame, and once it passes 1.0 the audioManager object is activated. Awake sets it to 2.0 when the PlayerPrefs "restart" flag is 1, so the audio comes on in the first frame after a reload. The comment in Awake names the field directly. PauseInPlayingMode collects objects tagged "Player" into `p` and "animator" into `a`, then disables their Player and Animator components. ResumeInPauseMode does the same lookups into `pLayer` and `anim` and re-enables them. The `pLayer` spelling looks like a typo, and `anim` is easy to mistake for an Animator rather than an array.

I'm renaming the field to `audioTimer`, because the only thing it governs is when audioManager turns on. I'm using `players` and `animators` in both pause methods so the pair reads as one another's inverse. I considered pulling the two loops into a shared helper that takes an enabled flag, since the methods plainly suggest it. I'm keeping this to naming only, so the behaviour is obviously unchanged and the review stays trivial. The Awake comment has to change with the field, or it will name something that no longer exists.

The field is private by default, with no access modifier, so no other script or serialized inspector value should depend on its name. Unity does not serialize non-public fields, so no scene data is lost. The other references to `timer1` in this class, the assignment in Awake and the increment and comparison in Update, all need the new name. The local arrays are scoped to their own methods, so reusing `players` and `animators` in both methods does not clash. The threshold of 1.0, the restart value of 2.0 and the tag strings all stay the same. The same style of cleanup is happening in other scripts, such as the Player, Creat and HorseFollow timers and arrays, so the naming here should stay consistent with theirs.

Nothing should behave differently, so a test only needs to confirm equivalence. On a normal load, audioManager should switch on just after one second. On a restart load, it should switch on in the first frame. Pausing should disable every tagged Player and Animator component, and resuming should re-enable them. A clean compile with no leftover references to the old names is the main check.